OutlookRegistryService copies its primary-constructor parameters into private readonly fields that are used only by two fallback properties. This is needless duplication. The class should read the parameters directly and behave exactly as before. The same cleanup is going on across the codebase.

Right now OutlookRegistryService takes optional userRoot and classesRoot keys through its primary constructor. It stores them in _userRoot and _classesRoot. The UserRoot and ClassesRoot properties then fall back to Registry.CurrentUser and Registry.ClassesRoot when a field is null. The fields add nothing, because a primary-constructor parameter can be read straight from a member and is captured for me. I will have the two properties use userRoot and classesRoot directly and drop the fields.

The behaviour stays the same. The fallback is still evaluated each time a property is read, and the parameters are never reassigned. The readonly guarantee is lost, so I should check that no other code in the class writes to the parameters. Any other place that uses _userRoot or _classesRoot would fail to compile, and I would switch it over. Existing tests that inject fake roots should keep passing. Those tests should show that injected keys are used and that null falls back to the real hives.